The corporate reservoir tables have three problems. The reservoir MERGE inserts source rows even when they are not marked for insertion. A reservoir's zones are loaded from whichever reservoir comes first in the field, not from the reservoir being read. The working list is filled with a field other than the one just rebuilt. Each reservoir should get its own zones, only rows meant for insertion should be inserted, and the working list should match what the caller receives.

The MERGE's "when not matched" branch currently has no condition. Every source row without a matching target row gets inserted, even rows whose RowAction does not mark them for insert. So I will limit that branch to source.RowAction = 1, which I take to be the insert action. The other RowAction values still need checking against wherever the source rows are built. In the zone-loading path, after ReadRows fills fld, the code takes fld.Reservoirs[0].Zones. Its comment says this means the first reservoir in label order, so any reservoir that is not first gets another reservoir's zones. I will loop over fld.Reservoirs and take the zones of the entry whose ReservoirId equals struc.ReservoirId. If there is no match, struc.Zones stays as it was, which is probably empty. I will not assume a match always exists.

In the field rebuild loop, struc comes from fillFieldtruct() and goes back to the caller, but workList.AddFromRead receives workStruct. That is a different object and is probably stale. Passing struc keeps the list and the return value the same field. I will update the comments to match. Tests should cover three cases. First, a field with several reservoirs loads the zones of the requested reservoir. Second, unmatched source rows with a RowAction other than 1 are not inserted. Third, the entry added to workList is the rebuilt field.